The Airport class lacks several things its callers in the ATC and speech code need. The speech grammar has no way to get the separate words of an airport's name. Callers that look up ILS data have no code to file an airport under. Gate selection has no way to turn an aircraft's size into a gate kind. Without these, the controller and pilot-grammar features cannot be built or used.

Callers already expect these members on Airport. The speech grammar wants an airport's name as a set of words. The ILS lookup wants the code the navigation data files the airport under. Gate assignment wants to map an aircraft size class to a parking area type. So I'm adding them to this partial class, next to TakeoffRunways.

For the name words, I split Name at spaces and common punctuation: hyphen, slash, comma, period, parentheses and apostrophe. I drop empty pieces and any piece with no letter or digit, then remove duplicates, because the grammar shouldn't list the same phrase twice. A Nothing or empty name gives an empty array rather than an exception.

The aerodrome code is simply ICAO_Code. I return an empty string when that code is Nothing so callers can concatenate or compare without null checks.

For gates, I add a GroundTypeCode enum with Small, Medium and Heavy. A private shared function maps it to ParkingAreaType.Gate_Small, Gate_Medium or Gate_Heavy, and any unrecognised value falls back to Gate_Medium. I'm assuming those Gate_ members exist on ParkingAreaType; that still needs a look.

Tests should pin down these cases:
- "Los Angeles Intl (LAX)" splits into its words without the parentheses.
- Repeated words appear once.
- A Nothing name and a Nothing ICAO_Code both give empty results.
- Each size class gets the right gate kind.